When a player walks through a sign into a new level and then quits, the save slot still points at the previous level ("Whispering Meadows") and records that the player came from a sign. On Continue, the player should resume in the level they actually reached ("Place of Cultivation"), at the same position.

Today the save test expects the slot, after travelling through a sign, to still say "Whispering Meadows" with isComeFromSign true and an exitPosition near 110. In other words, the slot only remembers the departure point. SaveManager's Awake hands the static gameData to every ISaveManager through LoadData, but nothing writes the slot again once the new level is live. A restart therefore drops the player back before the sign.

I plan to save once in the arrival level. This can't happen in Awake, because the other objects' Start methods probably still need to read gameData first, and saving early would capture half-initialised state. So Awake sets a flag from gameData.isComeFromSign, and the first Update clears that flag and calls SaveGame. The result is a single save per arrival, with no save for new games or ordinary loads. The test should then check that the slot names "Place of Cultivation" with isComeFromSign false and that lastPlayedTime has changed. It should also build a fresh Game from the same directory, call Continue, and confirm the screen starts with "Place of Cultivation" and the player's x matches within 1.